Store item cards show internal key strings instead of readable words. The recommended banner reads "storeRecommended", the buy button's subtitle reads "storeFree", and the Owned, Limited, Was, Set item, Gifts coming soon and More info labels show the same kind of text. These are the words a player sees on every card. The store tests read the screen text too, so they cannot check for sensible wording while the keys are there. Each card label should start with the plain English phrase it stands for, so the store reads correctly and tests can assert on it.

The prefab builder creates every store card by hand. It makes each label with Scenes.Label and passes in the starting text. Most labels start empty and the card controller fills them later. A handful get fixed text: the recommended banner, owned, limited, was, set item, the gift card note, the compare button's label and the button subtitle in CardButton. Those all get key-like strings such as "storeRecommended" and "storeFree". Nothing in this builder looks those strings up, so they probably go onto the screen exactly as written. The new store test expects Item0/UpperBanner/LblRecommended to read "Recommended", and with the current text it would see the key.

The cause is a mismatch of intent. The strings were written as if a localization pass would swap them out, but these labels have no such step. The builder already treats the button title differently: LblTitle takes name.Substring("Button".Length), which gives plain words like "Equipped" or "Compare" straight from the object name. So the simplest consistent fix is to give the fixed labels their display text directly: "Recommended", "Owned", "Limited", "Was", "Set item", "Gifts coming soon", "More info" and "Free".

The other option the code suggests is to keep the keys and route Scenes.Label, or this builder, through a lookup table. That would add a mechanism only this handful of labels needs. It would also treat the keys differently from every other label Scenes.Label makes. If real localization comes later, it can map from these phrases or bring back keys in one place. For now, readable text is what players and tests both need.

There are a few edge cases. The controller may overwrite some of these labels at runtime, for example _lblOwned or _lblSubTitle when an item has a price, or _lblBtnCompare. I still need to check the card controller for any code that compares a label's current text against the old key. Code like that would quietly stop matching. I should also search the project for the key strings, such as "storeFree" or "storeWas", in case a resource file or another builder depends on them. Labels that start as "" stay as they are, and so do positions and hierarchy names. Tests find labels by path, for example LblRecommended under UpperBanner, so those paths must not move.

A related change is being made in the page scroll list. When ScrollToItemIndex reaches its target, it now announces that item as entering the visible area. That is what lets a tab tap land on the right card, and the new ATabTapScrollsTheListToItsCategory test relies on it. It does not touch this builder, but both come together in the store tests.

Testing should pin the text the player sees. TheRecommendedItemShowsFirstInFeatured checks that Item0/UpperBanner/LblRecommended reads "Recommended" in the screen dump, and that the first card is the featured health potion pack. A test could also confirm that a card the player owns shows "Owned" rather than "storeOwned", and that a free item's subtitle reads "Free". That would guard against key strings creeping back into the builder.